The game host setup carries more surface than it needs. Each stage scene's root list lives in its own public static field, although the lists are only needed once, when the stage scenes are registered. Meanwhile the stage layouts repeat the same slot-machine-and-reels wiring for each stage, varying only in the machine and reel types. I'd like this tidied up so every stage's roots and slot machine are described in one place, without changing what any stage scene ends up holding.

Right now `GameHost` builds `NormalStageRoots`, `BrownSpecialStageRoots` and `SallySpecialStageRoots` as public static readonly arrays through `StageRoots`, and the static constructor path hands them to `EngineHost.RegisterScene` for the three stage scenes. Each is just `StageRoots` applied to one controller type. Keeping them as named public fields suggests they are meant to be used from elsewhere, and each new stage would need another field. I'll drop the fields and call `StageRoots(typeof(...Controller))` directly in each `RegisterScene` call. The existing comment then sits directly above `StageRoots`, which it already describes. Before deleting the fields I still need to search the project for other readers of them, since they are public. Tests that refer to them would probably have to call registration or compare scene roots instead.

I'm leaving the lobby registration as it is, with its roots spelled out inline, because it has no shared pattern to factor out.

The same cleanup goes through `Layout`. The normal and brown special stages each build three reels from "Reel0".."Reel2", hold the machine, and set the private `slotReels` field through reflection. I'll move that into one generic helper over the machine and reel types, constrained to `BaseSlotMachine` and `SlotMachineReel`. A test should pin down that each stage scene still registers the same root types in the same order, and that each slot machine's `slotReels` still holds three reels of the stage's own reel type.